The faction-relationship description code is cluttered with `(float)` casts on values that are already floats. Examples are the `influence` locals in the trader price, radio-call price, trader start currency, barter price and colonist request-time branches, and the currency read from `GetInfluence()`. The casts make these sign checks and percentage formats harder to read. They also suggest a type conversion is happening where none is. I want the casts gone so the code says what it means. Every displayed string, sign and rounded percentage must stay exactly the same as it is today.

Each relationship-effect branch in this part of `AIFactionManager` follows one pattern. It reads `frc.GetInfluence()` into a local declared as `float influence`, sometimes negated first. It then tests `(float)influence < 0` and, except in the colonist request-time branch, builds a localized string from `Mathf.RoundToInt(-(float)influence * 100)` or `Mathf.RoundToInt((float)influence * 100)`, with a "+" prefix on the side that shows an increase. The trader start currency helper does the same when it assigns `currency = (float)frc.GetInfluence()` before returning `1f + currency`. Since `influence` is declared `float`, every `(float)` applied to it casts a float to a float. It has no effect on the value, the comparison or the rounding.

The need is readability, not a bug. A reader who sees `(float)influence` will probably wonder whether `influence` was once an int or a double, or whether some precision step matters. In the negated forms, `-(float)influence` reads awkwardly next to the sign logic that the comments for the radio-call and colonist request-time cases already explain. Stripping the casts leaves only the real work: the negation that flips stored influence into the shown direction, the comparison to zero, and the scaling by 100.

For `currency = (float)frc.GetInfluence()`, the cast is only redundant if `GetInfluence()` already returns `float`. The existing `float influence = frc.GetInfluence();` declarations compile without a cast, so the return type converts implicitly to float. Probably it is float itself. I will confirm that before dropping the cast, because a double return would stop compiling without it. I am removing the casts in place rather than restructuring the branches into a shared helper. These branches differ in which sign gets the "+" and whether the value is negated before the test. A helper would be a larger, behavior-risking change for what is a cleanup.

The edge cases are about keeping output identical. An `influence` of exactly 0 still takes the `else` branch, because the test stays a strict `< 0`. In the price branches, the positive message still shows `Mathf.RoundToInt(-influence * 100)`. A positive influence therefore still renders as a negative percentage, and zero as "0%", just as before. The colonist request-time branch already formats `(influence * 100).ToString("0.##")` without a cast, so only its comparison changes. Unary minus binds tighter than multiplication, so `-influence * 100` groups the same way `-(float)influence * 100` did.

The same kind of cast also appears elsewhere. In `NpcTraitManager`, the below-zero branch returns `-Mathf.Clamp01(-(float)disc / nRange)`. There the cast is not automatically redundant. If `disc` and `nRange` were both integers, dropping it would turn the division into integer division. The documented result of -0.5 for disc -5 and nRange 10 would then collapse to 0. I need to check that `disc` is a float at that point before removing that cast, and the same applies to any other cast I touch in the wider sweep.

Tests should pin down the rendered strings rather than the code shape. For each affected `FRC_TYPE`, cover a negative, zero and positive influence, and assert the exact percentage text and "+" prefix against today's output. An example is a trader price influence of -0.25 producing the negative entry with "+25%". For the start-currency helper, assert that `1f + currency` is unchanged for a matching `AIPlayerIDFrom`. For the trait clamp, assert the commented examples: -5 over 10 gives -0.5, and -30 over 10 gives -1.